The tactical service's background queue, its known-name store, its system statistics and its character lists can be used before anything has created them. Queuing a search, adding a known name or touching statistics early can then fail with a null reference instead of working. The hourly cleanup of expired known names and characters also has no timer set up with its interval. Each of these should exist and be usable from the moment the service object is constructed, whichever way it is built, so the service works from first use.

Several fields in Nigs are declared but not initialized: the ConcurrentQueue `_q` that SearchCharacterAsync, LastActivityQueryAsync and AddKnownNameAsync enqueue into, `_concurrentKnownNames`, `_systemStatistics`, `_knownNames`, `_characters`, and the `_clearExpiredNamesProcessTimer` DispatcherTimer. `_q`, `_concurrentKnownNames` and `_systemStatistics` are ReadOnly, so only their declaration initializer or a constructor may assign them. If a constructor path skips one of them, it stays Nothing. The next Enqueue, dictionary lookup or collection add then throws, and that happens off the UI thread inside Task.Run, where it is easy to miss.

I'll put the construction on each declaration: `As New ...` for the collections and the queue, and a DispatcherTimer built with a one-hour Interval for the cleanup timer. Initializers on the declaration run for every constructor. Adding assignments in a constructor instead would have to be repeated in each overload. Because the timer is WithEvents, creating it in its initializer also attaches any `Handles _clearExpiredNamesProcessTimer.Tick` handler. The timer still has to be started somewhere, and I need to check where that happens. I also need to check whether the constructor or Initialize already assigns any of these fields. If so, those assignments should go, so that the objects built here are not replaced by a second set. This matters most for `_knownNames` and `_concurrentKnownNames`, which must stay paired for ignore changes. `_knownNames` and `_characters` are not ReadOnly, and the Characters setter probably replaces `_characters`. So the initializer only gives a non-null starting value, and `_charactersView` should be built from whatever `_characters` holds at the time the view is made.

A test should construct the service and show that queuing a character search, adding a known name and reading the collections work without a prior Initialize call. It should also show that the cleanup timer's interval is one hour. Because Nigs holds WPF types, that test can only run on Windows.